In the TemplateTool code, the helper that adds a typed value to the checked list of value sets uses unclear names: a parameter called `st` and a local called `iDV_TEXT`. Please give them descriptive names so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

`AddListValueItem` takes a string called `st`, trims it, and wraps it in a `DV_TEXT` held in a local named `iDV_TEXT`. That local is then set as the `Value` of a new `ListValueItem` marked `ValueState.Added`, which is added to `chkListValues`. The names say little. `st` doesn't say it is the entered text, and `iDV_TEXT` only repeats the type name with an unclear prefix. I'll rename the parameter to `text` and the local to `textValue`, and update the `<param name>` doc tag to match so the XML docs stay consistent.

This is a private method, and in C# only callers that use a named argument depend on the parameter name, so the parameter rename should not affect positional call sites. A quick check for any named-argument use is still worth doing. I'm keeping the extra `Trim()` call even though the summary says the input is already trimmed, because removing it would change behaviour. No new test is needed. Existing behaviour, such as a trimmed value appearing checked in the list, should still pass unchanged.